The energy-category enumeration in ValteNo.Project.Alternatives lacks many category names that other code uses, such as ELECTRICITY and ELECTRICITYMISC, so that code cannot build. Every needed category name should exist without changing the numbers of the existing EC_ entries, which may be stored.

The enum probably is HAPEnergyCategories, given its EC_ prefixes. It stops at EC_NONHVAC_REMOTE_STEAM = 13. Outflag mapping code assigns HAPEnergyCategories.ELECTRICITY and ELECTRICITYMISC, and the rest of the project probably uses other plain names too. I work from the whole set those callers need: cooking, generator and HPHW fuels, NATURALGAS, PROPANE, STEAM, HOTWATER, FUELOIL and their MISC variants, NONE, and so on. The meter and system-component enums next to this one need the same treatment. The outflag mapping also moves to the existing PP_/SC_ names where they already exist.

I append the new members after 13 and give them no explicit values, so they take 14 and up. Renumbering the EC_ entries would change their integers, and anything that stores or compares those values would break. Listing order now fixes the new values, so later additions must go at the end. A test should check that 0 through 13 keep their values, that every new name parses by name, and that no two members share a value.